On the device, a referral cannot show that the server has given it to another assessor. It also cannot show that it failed to match a facility or outlet the server knows, or when the assessor last opened it. Users need these states visible so reassigned or orphaned referrals do not go unnoticed and can be handled.

BaseReferralModel is a partial class today. It holds client, status and readonly state, and keeps dirtiness in a private _isDirty field behind a virtual IsDirty property that ClearDirty resets. It has nothing for the server having reassigned the referral, for the referral failing to match any known facility or outlet, or for when it was last viewed. I am adding IsReassigned and IsUnmatched as plain booleans and LastViewed as a nullable DateTime, since a referral that has never been opened has no date. I am also turning IsDirty into a virtual auto-property. ClearDirty then sets IsDirty = false. That means an override of the setter is also called when dirtiness is cleared, which did not happen when ClearDirty wrote the field directly.

I am dropping partial from BaseReferralModel, and EpisodeAssessmentModel changes with it. I need to check that no other partial declaration of either class is left, or the build breaks. EpisodeAssessmentModel also gets a derived IsDirty that takes Assessment?.IsDirty and is false when there is no assessment. The server sync and the storage mapping probably need to fill the new fields, and that needs a look. Tests should pin down two things: a derived model overriding IsDirty sees ClearDirty go through its setter, and the episode's IsDirty is false when Assessment is null.